The test named Azure_run_of_lists_for_two_companies_with_attachments_and_of_a_table_and_split_view describes a "split view", which probably no longer matches what the test exercises. The test name should describe the scenario accurately, so that failures and test listings read correctly.

The test method in ExportTests runs a headless export against Azure. Its setup uses InstallType.NAV_Entities with the Cronus and MyCompany companies and the "customer" and "incoming-document-attachment" lists. The name also promises a table and a split view. The "split" qualifier probably no longer fits what the body sets up. I still need to check the rest of the body to confirm there is nothing split-specific, but the fix is to drop the word and keep everything else in the name as it is.

This is a rename only. The body, the Setup arguments and the Rows helper stay the same. Because xUnit discovers tests by reflection, nothing should call the method directly. I should still search for any filter, CI script or documentation that refers to the old name, and update it if one exists. No new assertion is needed, because the test keeps its current behaviour and only its name changes.